The pinball physics code still converts degrees to radians with the game's own helper in Road.Utilities, while the rest of the codebase uses the Murder engine's Calculator. We want one conversion source, so this file no longer depends on the project-local utilities.

In the flipper collision step, PinballPhysicsSystem caps each swing slice at 15 degrees. It builds that cap as 15 * GameMath.Deg2Rad, and that constant is the only reason the file imports Road.Utilities. Calculator already supplies CeilToInt for the iteration count, so the same class should supply the degree-to-radian constant. I'll switch to Calculator.DegToRad and drop the Road.Utilities using. Other files are also losing that import, so the helper is probably on its way out. Before it goes, I still need to check that nothing else in this file uses it.

The behaviour must not change. maxAnglePerStep sets how many slices Calculator.CeilToInt(MathF.Max(1, |delta / maxAnglePerStep|)) produces, so Calculator.DegToRad must be the same value, pi/180, as a float. A test should confirm that for fixed angle and previousAngle values the iteration count matches the old result. That includes a delta of exactly 15 degrees and a delta of zero, where the MathF.Max floor keeps the count at one.